The item decoration crashes or misbehaves when the RecyclerView has more children during a draw than it had on the first draw after the per-child info list was last cleared. Draws with more visible children than before must work, without needing a reset first.

Right now the draw path creates `_viewInfos` lazily. Only when it is null does it add one `ViewInfo` per child, using the `childCount` seen at that moment. After that the list keeps its size until `GetItemOffsets` clears it. The loop that follows runs from 0 to the current `parent.ChildCount`. So if more children are laid out later (scrolling, items inserted, a taller viewport), indexing past the list's end probably throws an out-of-range error.

The fix I prefer is to keep the lazy creation and then always top the list up from its current `Count` to `childCount`. Entries that already exist keep whatever state they carry, and the list never shrinks. Fewer children simply leaves extra entries unused. A rough alternative is to rebuild the list on every draw, but that would throw away per-view state between the clear points. A test should draw first with N children, then with more than N, and should not fail. The entries that existed before should be the same objects afterwards.